When creating a new relative record, a failure while reserving the ID or inserting the row leaves the database transaction open and never rolled back. A failed insert should undo the transaction and still report the error, so the connection is not left half-committed or stuck.

Right now `InsertNew` calls `dbConn.BeginTransaction()`, reserves `angehörigeID` through `NextAvailableID("Angehoerige","AngehoerID")`, builds the insert with the employee's `PersID` and the address's `AnschriftID`, runs `nonquery`, and then calls `Commit()`. If `NextAvailableID` or `nonquery` throws, nothing ever reaches `Commit` or rolls back. The open transaction probably stays on the shared `dbConn` and affects whatever uses the connection next. A throw while building the command, for example from a missing `personal` or `anschrift`, has the same effect.

I'll wrap the body after `BeginTransaction` in a try block. A bare catch will call `dbConn.Rollback()` and rethrow, so callers still see the original exception and `Commit` stays where it is. I'm not swallowing the error, because callers need to know that the insert failed. The Ausleihe and Ausstattung `InsertNew` methods get the same fix so the modules stay consistent. One caveat: `angehörigeID` and `modified` may already be set when the rollback happens, so the object's state is not reset. A test should force `nonquery` to throw, then assert that `Rollback` was called, `Commit` was not, and the exception propagates.